The member dialog builds its image paths with hard-coded backslashes before the title, refresh and pop subfolder names. On a runtime where the backslash is not a directory separator, such as Mono on Linux or macOS, those paths point at nothing. Image.FromFile then throws while the form loads or when a button is pressed. The title panel, progress picture and Save/Cancel button images, including the pressed and released states, should load on non-Windows systems and keep working on Windows. The sibling dialogs share the same pattern and need the same treatment.

SetFormImage in dlgMember loads the background of pnTitle from the "\title\" subfolder and picProg from "\refresh\", both under dlgMFile.MBookImagePath. It loads btSave and btCancel from "\pop\" using each control's Tag plus "_up.png". The bt_MouseDown and bt_MouseUp handlers swap in the "_dn.png" and "_up.png" variants from the same "\pop\" folder through the late-bound sender.tag. Every one of these paths joins its segments with a literal backslash. A forward slash is accepted as a separator on Windows and is the separator elsewhere. Replacing the backslash inside these literals keeps Windows working and makes the paths resolve on other platforms.

I could rebuild each path with Path.Combine, but that means restructuring many one-line string concatenations here and in dlgSubID, dlgUserPassCheck, dlgConfirm, dlgFail and dlgMemberJoin, which use the same idiom. Swapping the separator character inside the existing literals is the smallest uniform edit, and it keeps every file alike. The Me.Icon line still concatenates "\service.ico" in this file and in the sibling dialogs. Those lines stay as they are for now, and I should look separately at whether they need the same treatment.

One edge case worth checking is how MBookImagePath itself is produced. It probably comes from the application path, so it may already contain backslashes or a trailing separator, and either could still break resolution off Windows. The Tag values are plain file stems, so they add no separators of their own. A test should build each path for pnTitle, picProg, btSave and btCancel in both button states. It should confirm that the file exists and that Image.FromFile succeeds on a non-Windows runtime, and it should run the same checks on Windows to rule out a regression.